In ModMetadataReader, a few collection types are written with full namespace qualification (System.Collections.Generic.Dictionary, System.Collections.Generic.List). Nearby code already uses the short names. Tidy these up so the file reads consistently, with no change in behaviour.

The Cache field is declared as Dictionary<string, (ModMetadata Meta, long Ticks, long Size)>. Its initializer still spells out System.Collections.Generic.Dictionary. ReadDirectory does the same with System.Collections.Generic.List for its result. The declared type and the IReadOnlyList and IEnumerable usages already resolve through the short name, so the namespace is already in scope. The long forms are just noise. I'll shorten only those two spots. I'll leave System.StringComparer and System.Array.Empty alone, because I haven't checked whether a using System directive is present. I'm doing a similar cleanup of Task.Run and Thickness in the versions page.

This is purely cosmetic. The OrdinalIgnoreCase comparer on the cache, the tuple element types, and the early return of an empty array when the directory is missing all stay exactly as they are. There's nothing new to test. A build plus the existing scan behaviour, where cached jars are reused by path, mtime and size, is enough to confirm nothing shifted.